The cross-document duplicate check misses people. If one row has a positive ID_UB_DRAMERO and the matching row has a zero, negative or null one, neither half of the query pairs them, even when all four III_A identity fields agree. The between-documents check also runs only when an earlier step has set a flag, so it can be skipped entirely. Both gaps should be closed so that real duplicates are always reported.

The query has two halves joined by UNION ALL. The first pairs rows by ID_UB_DRAMERO when AU's ID equals BU's and is greater than zero. The second falls back to the four III_A fields, but only when AU's ID is zero, negative or null. So a pair where AU has a positive ID and BU does not is dropped by both halves. The fallback must fire when either side lacks a positive ID. I will widen its condition to test BU.ID_UB_DRAMERO the same way as AU's. The halves stay disjoint: the first half needs equal IDs that are both above zero, while the second needs at least one side to be zero, negative or null. The comment saying each row falls into one half still holds, and I will reword it to say "either row".

The cmdMiedzyDokumentami block is also guarded by bSaWiersze, which is probably set by the loop just above when it finds rows. Cross-document duplicates do not depend on that result, so I will drop the guard and keep the block. Tests should cover a pair with a positive ID on one side and a null ID on the other, a pair with positive IDs on both sides to confirm it is not counted twice, and a run where the earlier step finds nothing.